The Revit test registers fake Revit products under the shared current-user RevitProducts key and then deletes that whole key when it finishes. Other tests or real entries kept under the same key get wiped or collide. The test should leave everything it did not create untouched.

Right now the test creates subkeys named only "2019" and "2021" under Software\galtenix\RevitProducts. In cleanup it calls DeleteSubKeyTree on the whole RevitProducts key. That removes every product entry, including ones another test running alongside may have just written. The plain version names can also clash with another run that uses the same versions. Each run already has a unique temp folder, root, so I can name each subkey with Path.GetFileName(root) followed by the version. That keeps the entries apart without adding any new naming scheme. This assumes whatever reads RevitProducts uses the Name and Version values rather than the subkey name, which I still need to check.

For cleanup, I open RevitProducts writable and delete only the two subkeys this run made. I pass false for throwOnMissingSubKey so a failed setup doesn't hide the real error during teardown. The parent key stays in place. A test should still find both versions and should leave sibling keys alone.